The code comments across the game scripts point readers to section numbers in design documents, such as "DESIGN §13.5" and "world.md §1.2". These references drift as the documents are renumbered or rewritten. A reader can't follow them from the code alone, and a stale section number misleads more than it helps. Every such citation should be stripped from the comments. Each comment should still read as a complete sentence that explains the behaviour on its own. Comment text only: runtime behaviour must not change at all.

The HUD partial class, GreyboxHud, has comments that end in or are built around design-section citations. There is "(DESIGN §6/§11)" on the class summary and "// DESIGN §13.6" trailing the SplitTextBoost line. "// DESIGN §12.6" sits after the HidesHud early return. There are parenthetical citations in the comments on DrawTalkBox, DrawChoices, DrawToast, DrawHelp, DrawPlayerTag, DrawCoins, DrawJoinHint, KeyText, Pill and ClearOfTouchBelow. The same habit shows up in the world builder, for example "(world.md §8)" on Buried and "(world.md §1.2.10)" on the Zennebex Institute. The prose around each citation already says what the code does. The citation adds only an external pointer, and that pointer goes stale whenever the document changes.

The fix is mostly mechanical deletion, but each spot needs reading rather than a blind regex. Some citations are parenthetical and drop cleanly. Some open the sentence, like "DESIGN §13.13: the box has to sit fully above…" and "DESIGN §12.9: the tutorial card holds…". There I drop the prefix and capitalise what follows. A few are trailing end-of-line comments that carry nothing else, such as the ones after SplitTextBoost, HidesHud and the ClearOfTouchBelow call for the prompts. Those comments disappear entirely. Others keep their remaining text, like "// over everything but the fade" on DrawGameMenu and "// wherever the pad is" on StickHome.

Some removals need care with wording. On DrawJoinHint the citation sits mid-sentence: "(DESIGN §5.12). Softer: …". Removing it has to leave a full stop after "corner" so the next sentence still stands. In the talk-box comment, "a finger's target, any kind of one, is a generous rectangle (DESIGN §13.4)" keeps its meaning without the pointer. ChoiceGap has a continuation comment on the next line, "often than a mouse does". I keep its indentation so it still reads as part of the line above. Where a comment wraps, I reflow only as needed to keep it tidy. I don't rewrite substance.

I considered an alternative: keep references but make them stable, using anchors or section titles instead of numbers. That still couples code to documents that move. The comments already explain the why in plain language, so outright removal is simpler and can't rot. I also don't want to touch any code tokens. Every edit stays inside // or /// comments. SetTouchText, Tap, the Pill calls and the layout arithmetic stay exactly as they are.

Other files need the same sweep. The world builder's summaries and the LifeOf section comment cite world.md. Probably more scripts across the project do too, and I'll search for "DESIGN §" and ".md §" everywhere. XML doc comments need the same sentence-level care so the summary text stays grammatical.

There is no behaviour to test. What should hold is that the project compiles unchanged and existing tests still pass. A repository-wide search for "§" in source comments should come back empty afterwards. Reviewing the edits, I'll confirm no line changed outside a comment, in particular around the trailing end-of-line comments where the code sits on the same line.